The ignored-vulnerability dialog in DormeDor.ToolBox.OptLeak spells things out more than it needs to. It passes explicit generic arguments to ToList, wraps plain booleans in new bool?(...) before assigning them to nullable properties, and does the same for DialogResult. Nothing is broken, but the noise makes the select-all and close logic harder to read and review. The code should read in ordinary idiomatic C#, in step with the matching cleanup in the neighbouring views, and behave exactly as it does now.

The view-model drives a header checkbox over Source.IgnoreLeak.SubItems. Setting IsAllChecked pushes its Value onto every SysVulVO through a copied list and ForEach. Toggling a single item recomputes the header: false when no items are checked, true when all SubItems.Count are checked, and null otherwise. The close command sets base.DialogResult to false. Each of these spots carries redundant ceremony: ToList<SysVulVO>() where the element type is already inferred, and new bool?(false) or new bool?(true) where an implicit bool-to-bool? conversion produces the same value. I am dropping the type arguments and the wrappers. I keep the delegate and query-syntax forms, and the Count<SysVulVO>() and ToList<uint>() calls, so the edit stays small and mechanical. Rewriting the whole thing in method syntax or lambdas would be more churn than this cleanup calls for.

The main thing to keep intact is the third state. The null assignment for a partial selection must stay an explicit null, and only the true/false branches change. Implicit conversion gives identical bool? values, so bindings and the DialogResult handling should see no difference. The same simplification goes into the sibling checkbox handlers and list views so the style matches across files. A test should pin down the header state for none, all and some checked: false, true and null respectively. It should also check that setting the header propagates to every item and that closing yields a DialogResult of false.